The loading screen misbehaves when it is shown and hidden in quick succession. A fade that is still running is never cancelled, so a newer fade can be overridden by an older one and the screen ends up at the wrong opacity. In the same way, a pending delayed hide of the zombie head animation still fires after the head has been shown again, so the head disappears unexpectedly. Only the most recent request should take effect.

Right now SetFader tries to cancel an earlier fade with StopCoroutine("SetFaderIEnum"). The coroutine was started from an IEnumerator rather than by name, so that stop does nothing, and the existing comment says as much. SetActiveAnimations is broken in a similar way. It calls StopCoroutine(SetAnimationIEnum(value, delay)) on a brand-new enumerator that was never started, so the hide that is already waiting keeps running. Worse, the show branch cancels nothing at all. A pending hide from an earlier call therefore still sets "isShown" to false after its delay, even though a show has happened since.

My fix is to keep each started enumerator in a field, _faderIEnum and _animationIEnum, and stop that exact instance. I could have switched to starting the fade by string name to match the existing stop call, but that ties it to a method name and can pass only one argument. Keeping a reference works with the three-argument fade. The stop has to happen before the branch, not only in the coroutine path, so that an instant snap (duration exactly 0) and an immediate show also cancel a running fade or pending hide. A negative duration still starts a coroutine whose loop never runs. I am leaving that alone. After a stop the field still holds a finished enumerator, and calling StopCoroutine on it again should be harmless.

Tests should check two cases. First, fading in and then quickly fading out leaves alpha at 0. Second, hiding and then showing before the delay runs out leaves "isShown" true.